Assigning a label through the collection's indexer, by int, currently inserts a new entry at that position rather than replacing the existing one. The list grows and later labels shift. Setting by index should replace the label already there, and an index equal to the count should still append.

Today the indexer setter sends int keys to SetByIndex, and that method calls List.Insert(index, newFont). For any existing index, this pushes a new label in and shifts every later item up by one. Code that writes labels[i] = x therefore ends up with duplicates and a collection one item longer than expected. The existing comments even describe this insert behaviour. Insert does accept index == Count, which appends, and I want to keep that so callers filling the collection by index still work.

So I branch on the index. When it equals List.Count I keep the insert. Otherwise I assign through List[index], which replaces the item. Out-of-range indexes should then throw as before, and I update the comment to say so. The matching indexers in the wizard's image and label collections get a plain replace through List[index], without the append branch. Tests should check that the count is unchanged after a replace, that the item at the index is the new value, that index == Count appends, and that larger indexes throw.